The chart classes in the DrabeTia.UI.Avalonia.Charts namespace refer to OxyPlot types by short names such as `Series` and `VolumeSeries`. Those short names are now ambiguous or resolve to the wrong thing, so the charts project no longer builds cleanly. The candle series and the custom volume series should compile again and keep behaving exactly as before. In particular, changing a candle's colours, hollowness, stroke thickness, width or tracker format should still refresh the plot.

In the static constructor of `CandleSeries`, each appearance-related property gets a class handler. These are `PositiveColorProperty`, `EqualColorProperty`, `NegativeColorProperty`, `StrokeThicknessProperty`, `NegativeHollowProperty`, `PositiveHollowProperty` and `CandleWidthProperty`, along with the inherited `TrackerFormatStringProperty`. The handlers are registered through `AddClassHandler<CandleSeries>(Series.AppearanceChanged)`. The intended target is the `Series` base class in OxyPlot.Avalonia. The unqualified name `Series` is looked up from inside DrabeTia.UI.Avalonia.Charts, though. It probably now collides with another `Series`, such as the OxyPlot.Series namespace or a type or namespace closer in scope, so it no longer binds to that base class. The same problem hits `PrivotecVolumeSeries`, which derives from a bare `VolumeSeries`.

I could add a using alias or rename something on our side. Both still depend on what the surrounding usings pull in, and a future import could break the build again. Fully qualifying with `global::OxyPlot.Avalonia.Series` makes each reference exact and independent of scope. It also changes nothing at runtime: the same static `AppearanceChanged` handler is wired to the same properties. For the volume series I qualify the base as `global::OxyPlot.Series.VolumeSeries`. Any other bare `Series` references elsewhere in this file or in sibling chart files probably need the same treatment, and I still need to check them.

The main check is that the project compiles. Beyond that, a test should set each of the listed properties on a `CandleSeries` and confirm that the appearance-changed path still runs and the plot invalidates. That includes `TrackerFormatStringProperty`, since it is the inherited one and the easiest to wire to the wrong owner.